The program manager page carries event handlers and helpers that nothing calls anymore: editor save, set install path, recognize install, inspector check versions and inspector primary action. They make the page harder to read and hide which actions are actually wired up. They should go, with no change to what users see or can do.

This partial of ProgramManagerPage holds thin async void wrappers. OnEditorSaveClicked forwards to SaveEditedAppAsync, OnEditorSetInstallPathClicked to SetEditorDefaultInstallPathAsync, OnEditorRecognizeInstallClicked to RecognizeEditedInstallAsync, OnInspectorCheckVersionsClicked to CheckVersionsAsync(false), and OnInspectorPrimaryActionClicked to RunSummaryPrimaryActionAsync. Those wirings probably no longer exist, so the handlers are dead. I am deleting them outright instead of marking them obsolete, because keeping them costs more than it gives. Other dead members go in the same pass: RunSummaryPrimaryActionAsync, LoadUpdateCapabilityAsync, OpenSettingForAsync, BeginEditRow, the button click wrappers, and AddProgramPage's search handlers and unused usings.

Before deleting, I have to check every place that could subscribe. That means designer files, constructor event hookups, and anything that binds handlers by name. If a subscription still exists, the build breaks, which is good because it surfaces the mistake. OnEditorAggregatorAutoFillClicked and OnInspectorSecondaryActionClicked stay. The check is that the project builds and the remaining editor and inspector buttons behave as before.